The `RestrictKeyword` constructor takes its element node through a parameter named `users`. The name is misleading. The argument is the keyword's own element node, not a collection of users, so anyone reading the attribute loop, the top-of-script check or the error reporting can misread what is being inspected. The parameter should carry a name that says what it is. Behaviour, messages and the public call signature must stay exactly as they are.

The constructor stores its argument in `this.element` and passes it to `RestrictKeyword.Definition.GetKeyFor`. At nesting level zero it calls `a()` on it to confirm that the parent's `eda` is a `ScriptBlock`. It walks the argument's `ecv` attributes, and it passes the argument to both `ScriptException` throws. In every one of these places the value is plainly the keyword's element node. The parameter name `users` describes nothing it actually holds, so the fix is to rename it to `node`. I also considered making each use go through `this.element`, since that field is assigned first. I'm keeping direct parameter use instead, because it follows how the body already reads and keeps the change a pure rename.

Every use of the parameter inside the constructor has to change together. I need to check that no reference to `users` is left behind, and that no local or field named `node` gets shadowed. Callers pass the argument by position, so the signature's type and arity are unchanged. I should still search the project for any named-argument call using `users:`, since that would break. No test is needed for new behaviour. The existing coverage should show that the "can only appear at the top of the script." and "Unknown attribute" exceptions still carry the same element node.